The fireworks animation never shows its last sprite. With 10 sprites, only frames 0–8 play before the loop restarts, so the final frame is skipped every cycle. Each cycle should show every frame, including the last, before it restarts or moves.

The index `i` counts through `animationSprites`. It wraps when `i == animationSprites.Length - 1`. The first sibling also picks a new random spot from `FireworksSpawner.instance.fireworksTransformList` and removes that spot from the list. Going by the existing comment, frames 0–8 of 10 are shown, so the check fires on the value that should still index the last sprite. The bound is off by one. The fix is to compare against `animationSprites.Length` in both branches, the sibling-index-0 branch and the plain else branch. That way the wrap happens only after frame 9 has been displayed, and index `Length` is never used to read a sprite. I'd rather move the bound than change where the increment happens, because that keeps the relocation logic untouched. I still need to check that the increment happens before this check and the sprite read happens after it. Otherwise `i == Length` could index out of range for one frame.

A test should check that one cycle shows all `Length` sprites in order and then returns to 0. It should also check that the relocation still happens exactly once per cycle, only for the object at sibling index 0.